The FTP sync helper corrupts and loses data in several ways. Files go over in ASCII mode, so line endings change between client and server. Sizes of 2 GB or more overflow an int. Directory listings that arrive in several pieces get cut short. A Unix "total N" line is handled as if it were a file. Downloading by remote name alone fails because no local path is given. A failed or cancelled transfer leaves files, sockets or the server's reply unhandled. Files should arrive byte for byte and listings should be complete. After any failure, the connection should stay usable.

Right now Createnewsocket sends "type a" before every PASV, so every transfer runs in ASCII mode. A server that converts line endings in that mode rewrites CRLF and LF in both directions, so a synced file no longer matches its source. A file synchronizer should never change content. Switching to "type i" makes every transfer binary, and it is a one-line fix at the single place where data sockets are made. For tests, a vsftpd set up with ascii_upload_enable and ascii_download_enable should send a file containing "o\r\nne\n" both ways and get it back unchanged.

Sizes are the next problem. The local listing does int.Parse(file.Length.ToString()), and both remote parsers use int.Parse on the size field. Any file of 2 GB or more therefore throws OverflowException. I will change FI_Size in the model to long, assign file.Length directly, and use long.Parse in the Unix and Windows record parsers. Other code that reads FI_Size as an int, such as comparisons or database writes, still needs a look so it does not narrow the value again.

The listing reader stops at the first Receive that returns less than the buffer length. That only means one segment has arrived, not that the listing is done. The real signal is the server closing the data connection, which shows up as a Receive that returns 0, so I will loop until then. Parsing has two weak spots. On a Unix listing the "total N" line goes to ParseFileStructFromUnixStyleRecord and probably throws, so I will skip lines that start with "total". And if any record throws, the current code never closes cSocket or reads the 226. That reply would then be taken as the answer to the next command. Putting the read and the parse in a try whose finally closes the socket and calls readReply keeps the control channel in step either way. A test server that sends a listing in parts, a moment apart, and then 226 should pin down both behaviours.

The download(remFileName) and download(remFileName, resume) overloads pass "" as the local name. Directory.CreateDirectory and FileStream then fail on an empty path. They should default to Path.Combine(cii.CI_LocalPath, remFileName), which also fits the Replace(remFileName, "") step used to find the folder.

Failure paths leak resources. In download the FileStream is declared inside the try, so when DealWithUserStop throws on cancel, the catch cannot close it and the partial file stays locked. I will declare output before the try and close it in the catch. The upload catch has the same gap for its input stream: I need to check that input is reachable there. It also never reads the server's closing reply, so I will call readReply when retValue is not 226. In ConnectToFtp, a refused connection or a failed login returns false but leaves clientSocket open. Closing it and setting it to null lets a later attempt start clean.

Tests should cover the following. A file with mixed line endings survives both directions. A listing sent in parts comes back whole and without the "total" entry. A download by name lands under CI_LocalPath. A cancelled download closes its file, and the next command on the same helper gets its own reply rather than the leftover 226.